When a player opens the content events map and taps the node for its first level, the level screen should show "Level 01", and pressing Play should start that level on a 7x7 board. Nothing guards this flow today, so it could break unnoticed.

The existing tests drive a session through helpers such as startAtLevelThree and winLevelThree, using scripted "tap" and "frames" commands. None of them goes into the content events map. I want a regression test for that flow. It starts at level three with IntrosSeenState in a fresh temp directory so that saved progress from other tests cannot leak in. It taps ContentBadgeButton, then taps the first LevelNode(Clone). At that point I check that session.Show() contains "Portrait/LevelLabel: Level 01". After tapping PlayButton I check for "board 7x7".

I am adding a test only, not changing game code. The assertion is about observable state, not internals. The first LevelNode(Clone) that the tap finds is probably the first level of the map, but I still need to confirm how the tap command chooses among several clones. The frame counts, 100 and 200, follow the waits used in nearby tests. The test ends with "quit", like its neighbours.